The link handlers on this management panel all call their local dialog variable `mainForm`, whatever dialog they open: the item list, item numbering, condiments, menu import, employees, employee classes, skiller levels and groups, and the log viewer. None of these is the main form, so the name misleads anyone reading or debugging the handlers. Rename each local after the dialog it holds. The sibling panels have the same kind of naming problems and should get matching tidy-ups. Nothing the user sees should change: the same dialog opens with the same font, help and setup order.

Every click handler here has the same shape. It creates a dialog, usually applies `common.setFont`, attaches help with either `common.setHelp` plus a resource string or `common.setChmHelp`, calls `ShowDialog`, and then calls `Dispose`. The local is always named `mainForm`, whether it holds an `ItemList`, `setItemNum`, `itemCondiment`, `importMenuitem`, `employee`, `employeeClass`, `SkillerLevel`, `SkillerGroup` or `LogManage`. The name looks copied from one handler to the next. It suggests the application's main window, which is wrong and could send someone to the wrong place.

The fix is a straight rename to names that follow the type: `itemListForm`, `setItemNumForm`, `itemCondimentForm`, `importForm`, `employeeForm`, `employeeClassForm`, `skillerLevelForm`, `skillerGroupForm` and `logForm`. I keep the `Form` suffix on purpose. Several of these class names are lower-case nouns such as `employee` and `employeeClass`, so naming the local after the type alone would give `employee employee` and make the code harder to read.

I also thought about folding the repeated sequence into one helper, but the handlers do not really share a sequence. `itemCondiment.ResetParam` runs after `setFont` and before `setHelp`. `setItemNum.reBuidForm` and `employee.ResetFrom` run after `setHelp`. The import and log dialogs get no font at all, and `ItemList` gets a font with CHM help instead of a message. The comments stress that this preparation has to finish before `ShowDialog` blocks. A helper would need callbacks or flags for all of these differences, and getting the order slightly wrong would change behaviour. Rewriting into `using` blocks would also change what happens to disposal if something throws. Both are bigger changes than a rename, so I keep the explicit calls in their current order and touch only the identifiers.

Because the method bodies stay the same apart from the names, the risks are small. A new local could shadow a field or another identifier with the same name in the class. I still need to check that names like `employeeForm` or `logForm` are not already fields there, because a shadowed field would compile cleanly and then be hard to spot. The permission checks around the employee, employee-class and item-list handlers stay exactly as they are, including the `login.is_traning` shortcut. Only the bodies of the true branches get renamed locals.

The sibling panels have the same drift, so I fix them in the same pass. Their help strings are held in `_chmstr` even though they go to `setHelp` rather than CHM help, so I rename those to `help_msg` to match this file. Several `CommandStrip` locals carry names that belong to other buttons: `_peao` for the tax strip, `_yggl` for the period strip, `_cksl` for the consumption-limit strip, and `csmmws` for the `jmsj` strip. I rename each after its own handler. One report handler reuses `_rm` for a `reportFamily`, so that becomes `_rf`. In the tools panel, the explicit `(System.Drawing.Image)` cast on `BackgroundImage` looks redundant, since the resource is probably already typed as an image. I will confirm that it still compiles without the cast.

No automated test can tell a renamed local from the old one, so the check is that the project builds and each link behaves as before. In a manual pass, each link should open the right dialog with the same font and help. The setup calls must still run before the modal opens, so the condiment, item-number and employee dialogs should arrive already filled in. Every strip on the sibling panels should still trigger its own handler at its current position.